The exhibition test that waits for a fielder to touch a batted ball still has the user press Space on a fixed rhythm, whether he is pitching or batting. Now that where a swing sends the ball depends on its timing, blind presses may never meet a pitch well, so the test can fail for no real reason. At bat, the user should swing in time with the pitch, as a player would.

Today the play callback quits after a first touch or after 150 calls. Otherwise it alternates "hold 12 Space" with "wait 40", and the script has 160 entries. That rhythm pitches well enough on defense. At bat, though, a swing is a coin toss against the pitch, and the new timing rule decides where a ball that is met goes. I want the callback to ask whose offense it is: ManagerSingleton<GlobalData>.Instance.GameSetup.GetUserOffense().Device. When that is Ai, the user is on defense. There I keep the old alternation, driven by a pitched toggle, so every pitch still starts with Space. When the user bats, I poll every frame with "wait 1". I press Space only when the ball has been pitched and not yet hit, is moving toward the origin (I take home plate to be there, probably), and is within 0.15 s of flight from it. I get that from the position's dot product with PitchVelocity and from the distance against PitchVelocity times 0.15.

I chose 0.15 s because it falls between the early and late leads used by the new direction test. That should be close to a centred swing. Polling every frame uses many more calls, so I raise the cap to 8000 steps and give the script 8002 entries: the opening line, then enough calls to reach the quit. The counter is now steps, since not every call is a swing. The touch and dispatchability checks stay as they are. The test still has to show that a fielder touches the ball. The file also needs GameFramework and UnityEngine for Device and Vector3.